The JavaScript if-statement transformer should keep compiling and behave exactly as before, even while the Python AST project does not build. Right now the shared target helpers mix Python handling into the same code, so one broken dependency blocks the whole transformer layer. JavaScript output and comment placement must not change.

`IfStatementTransformer` builds a `JSIf.Builder`, attaches the original comments through `AddOriginalComments`, and hands the result to `TargetUtils.AddWithBuilder`. For else-if branches it calls `AddOriginalComments` on the `JSElse` builder taken from `GetElseBuilder`. Every one of these generic calls leaves the compiler to infer its type arguments. `TargetUtils` is being split into a partial class: the Python arms move into their own file and are reached through `AddPython` and `InsertPython` hooks. I don't want these call sites to depend on inference while that split is happening. Inference over the helpers could probably fail or become ambiguous when part of the class does not compile.

So I give the type arguments explicitly. That is `<JSIf.Builder, JSIf>` and `<JSElse.Builder, JSElse>` for the comment helper, and `<JSIf, JSIf.Builder>` for `AddWithBuilder`. The order of the arguments differs between the two helpers, so I have to check each signature. `WhileTransformer` gets the same treatment, and other callers of these helpers probably need a look too. This is preferable to restructuring the transformers, because it changes no behaviour. Tests should check that if, else-if and else chains produce the same JavaScript and keep their comments on the right branches.